Two storage-manager faults need fixing. When one caller disposes a SotrageMgr, the other callers' static lookups should keep working, for example getBlankDiskInfoBySN. NoChecked_BlankDisks also lists blank-disk requests that are already approved. It should list only pending and batch requests, the same set AllUnApproveBlankApply returns. Otherwise approvers see disks they have already decided on.

SotrageMgr offers static methods, yet it can also be created and disposed as an IDisposable. Probably the instance's Dispose tears down something the static methods share, most likely the database context. After one caller disposes, later lookups such as getBlankDiskInfoBySN then fail for everyone. I want disposal by one caller to leave the shared path usable, either by not tearing down shared state or by having it recreated when next needed. I still need to read how the context is held before choosing. The test disposes a fresh manager and then expects the "A-12" StorageNo for the first SN.

NoChecked_BlankDisks currently returns pending, approved and batch requests. Its filter probably misses the approval field that AllUnApproveBlankApply already checks. I'll make it return exactly pending and batch, in the same order. Related work in other files makes name properties return null for null or -1 ids, and makes tapes that were never requested show null applicant, status and time. I'll check that nothing else depends on the old broader result.